The screen tests share their helpers in an awkward way. Other test classes borrow the XML helpers, Xml and Post, from the help screen test class. They also copy the same link-task checks and the same unknown-event checks from one class to the next. The help screen's report-link test also checks its outcome differently from the other screens. I want these shared checks to live in one neutral place, so the screens are tested the same way and a change in expectations is made once.

HelpScreenTests defines the static Xml and Post helpers, and two other test classes reach them through a using static of HelpScreenTests. Each of those classes runs a link task through session.Execute into a StringWriter. It then asserts the "result: True, target: …" line and the "link …" line. Each also repeats the nosuchevent checks: an empty url, nothing in Executor.Ran, no messages. The help screen's own report-link test is different. It calls session.Task and then inspects DataBroker.Links.Single(), the link id 12429, the data items, and the control's current value.

I'll move Xml and Post into a static Screens class with two more helpers. LinkTask runs the task and asserts the target and link text, then returns the output so callers can keep screen-specific checks, such as the "page:" line or the tax service call. UnknownEventIsHarmless clears Executor.Ran first, as one of the copies already does, so every screen gets the looser form. I'm choosing a neutral class over keeping the helpers on HelpScreenTests because the other screens shouldn't depend on one screen's test class.

Switching the help screen to LinkTask means its expectation becomes the printed line "link 12429 to ezreports_ezreports: reportid=notereport reportparamvalue= reportpath=". That still pins the id, the three items in order and the notereport value. It now depends on the example host's output format, though, which I'd want to check matches. LinkTask hard-codes "btn notereport". That fits every caller here, but a caller needing other arguments would need a new parameter. The callers drop using System.IO and switch their using static to Screens.